The Google calendar class has confusing names that make it harder to maintain. The static lock object is called `obj`, which collides in meaning with the `obj` parameter of the scan-result handler, and that handler also declares a local called `calendar` that shadows the singleton field. The interval static is misspelled `timeINterval`. The token refresh stores a `bool success` that nothing uses. Clean these up so the names say what they hold. Behaviour should stay exactly the same, and the Outlook calendar class and helpers should get matching tidy-ups.

In GCalender the double-checked singleton locks on a static `obj`. Further down, the method that processes Google results takes an `obj` parameter and casts it to `Google.Apis.Calendar.v3.Data.Events` into a local named `calendar`. That local hides the static singleton field of the same name. Nothing is broken, but a reader of that method sees `obj` and `calendar` and has to work out that neither one is the static of that name. I'll rename the lock to `instanceLock` and the local to `events`, and update the lock site and the `foreach` over `.Items` to match.

The token refresh does `Task.Run(...RefreshTokenAsync...).Result` and assigns it to `success`, which is never read. Replacing `.Result` with `.Wait()` keeps the blocking behaviour the comment describes. It also drops the dead variable. Both `.Result` and `.Wait()` wrap failures in an AggregateException, so error handling around that call should not shift.

Renaming `timeINterval` to `timeInterval` means updating its initializer and the `_gTimer` construction here. OtCalendar has the same static and uses it twice, so it gets the same rename. While I'm there I'll do the other small fixes: the handler name `GTimer_Elapsed`, the `timeZome` typo, redundant `ToString()` on strings, the misspelled locals in the helper, the double semicolon, and the unused `currentPath` variables. These are all small cleanup changes, so the check is that everything still builds, that a Google scan still turns events into meetings, and that a stale token still refreshes before the request.